The prescription document this DTO builds comes out as broken XML whenever a department, hospital, doctor or pharmacist name, a drug name or spec, the herbal prescription text or the usage method contains characters like "&" or "<". It also labels every dose and total dose as "mg" whatever the real unit is, and repeats the signature element under the legal authenticator. Western diagnosis codes are typed as numbers, so alphanumeric codes such as ICD-10 codes cannot be carried. The receiving platform needs a well-formed document with correct units and codes.

This class builds the whole prescription document by hand with a StringBuilder and AppendFormat. Every free-text value is dropped straight into the format string: DeptName and HospName inside name elements, PresDocName and the audit, deploy, check and send pharmacist names in their assignedPerson names, plus DrugName, DrugSpec, RecipelTablet and UsageMethod in name or value elements. Any ampersand or angle bracket in those values breaks the XML and the receiver rejects the document. A sibling DTO that builds a similar prescription document gets the same treatment on its name fields, and a test for the patient registry message is being extended to push an address containing "<A&B座>" through and read it back. So escaping free text at the point of formatting is the convention being applied across these builders.

I wrap each of those values in System.Security.SecurityElement.Escape right where it is formatted. That replaces &, <, >, " and ' with entities, which covers both element content and attribute values. That matters because the dose unit goes into a unit="..." attribute. Escape returns null for null input, and AppendFormat renders null as an empty string, so a missing name still gives an empty element as it does today rather than throwing. Rewriting the builder with XDocument or XmlWriter would give escaping for free, but it would mean restructuring a long hand-written template that works otherwise. The sibling DTOs keep the AppendFormat style, so I stay with it.

The dose handling is wrong on its face. doseQuantity and the "药物使用总剂量" PQ value both hard-code unit="mg", even though Dosage and DrugSumDosage are free values that may be in tablets, ml or grams. I switch both to read the unit from DosageUnit. I still need to confirm that this value is actually populated by whatever fills the DTO, because an empty unit attribute would be a visible regression from "mg". Since the unit is text, it gets escaped too.

The legalAuthenticator block is malformed in a quieter way. One AppendFormat writes the time followed by an empty signatureCode, and the next one starts with another empty signatureCode before assignedEntity. That yields two signatureCode children. I drop the leading one from the second call so the block has time, one signatureCode and then assignedEntity, matching the authenticator blocks below it.

WestDiagnosisCode is declared as decimal, but diagnosis codes are ICD-style strings with letters and dots, so a value like "J06.900" cannot even be assigned, and numeric codes would lose leading zeros. I change it to string, which is also how the other prescription DTO declares the same field. I need to check whoever sets this property, since any place assigning a decimal will stop compiling. Any place formatting it numerically needs a look as well.

A test should build this document with names, a drug name, a spec and a usage method containing "&" and "<". It should parse the output with XDocument and assert that the parsed text equals the original strings. It should set a non-mg DosageUnit and check that both unit attributes carry it. It should assert that legalAuthenticator has exactly one signatureCode child. It should also confirm that an alphanumeric WestDiagnosisCode survives unchanged wherever the document emits it.